Forms across the project pass bare document-type numbers such as 2, 10, 63, 66, 67 and 73 to the numbering lookup and the voucher print form. Nobody can tell which document each number means, and a typo goes unnoticed. Each call should say which document it refers to by name.

In this "other ingress" inventory form, two places pass the literal 2 as the document type. One is the preview of the next serie and number through `Documentos.Get().ObtenerNumeracionSinActualizar(2, puntoEmisionId)`. The other is `frmImpresionComprobante(2, otrosIngresoId)` when printing. Both must keep resolving to the same document, or the preview and the print will point at different numbering. The fix is to refer to a named entry in `Constantes.DOCUMENTOS`, `INVENTARIO_OTROS_INGRESOS`, cast to int, so the value stays 2 and both methods keep taking an int. I prefer this to a form-level constant because the same ids appear in many forms and belong in one shared place.

The same replacement has to go through the remission, transfer, transformation and scale-weight forms. One scale-weight form reuses document 2 for numbering while printing with 67. I keep that numbering exactly as it is. Each enum member's value needs checking against the literal it replaces. A test should confirm that every member used here equals its former number, so that numbering and printing behave exactly as before.